Some XML doc comments in the events context and manager code read badly. They say "Adviser" and "Unadviser" where a verb is meant, and one summary, "CLRs the event infos", says nothing useful. A local variable named `reason2` in the code-recovery path is also unclear. Tidy these up so the IntelliSense text and the code read clearly, with no change in behaviour.

In the context class, the summary of the method that hooks up an IEventSourceInformation object begins with "Adviser", a noun where the verb "Advises" fits. Further down, the fallback branch that runs after new code fails declares `string reason2`. When the initial code was valid, that branch uses it as the out argument to `eventInvoker.ReloadContext(Name, Code, out ...)`. When `IsValidCode` is still false, it uses it again for the empty-code reload. The name suggests a second copy of some `reason` and hides that it holds the recovery outcome. I'll rename it to `recoveryReason` in its declaration and in both calls. The value is still discarded, as it is now, and the rename changes only readability.

The manager file needs the matching fixes: "Adviser ComEvents" and "Unadviser ComEvents" become proper verbs, and "CLRs the event infos" becomes a summary that says it gets the event info of the named event. None of this touches logic, so no test is needed beyond a clean build.